In BackColorBehaviour's background fade, the local variable that holds the per-second fade rate is named dtDist. The name suggests a distance or a delta-time product, which misleads readers. It should say what the value actually is, and the fade behaviour should stay exactly as it is today.

In the update, once duckSpeed is above a tiny threshold and _colorLerp is below 1, the code computes duckSpeed / 500 / 2. It multiplies that by Time.deltaTime, adds the result to _colorLerp, clamps with Mathf.Clamp01, and lerps BackColor between _currentColor and _nextColor. The computed value is a rate: the amount the fade gains per second. The comment confirms this, saying that at speed 1000 the fade gains 1 per second. Calling it dtDist is wrong on both counts, because it is neither a distance nor already scaled by delta time. I will rename it to fadeSpeed.

The arithmetic stays the same, and so do the threshold, the clamp and the lerp. I am not folding the two divisions into one constant, because that would go beyond a rename. The variable is local, so nothing else in the file needs updating. There is nothing new for a test to pin down. Any existing check that speed 1000 completes the fade in about one second should still pass.